The combo helpers in the abbreviated-number editor (Wizard.abbr.editor) still build their items from `Library.Combo.CComboBoxListItem`. The rest of the wizard now refers to the list item as `v2.Library.Combo.CComboBoxListItem`; the user editor's custom-pattern combo is one example. The search-key, language, IP fax T.38 line and connection-mode combos should fill their lists with that same item type. Markets, item order, values and resource texts must stay as they are, so both editors bind and read their combos the same way.

Right now each shared helper in this editor builds an ArrayList of `Library.Combo.CComboBoxListItem` objects and hands it to the target ComboBox as its DataSource. The search-key helper adds the nine kana groups (Aa through RaWa) only when `isMarketAreaJapan` is true. It then adds the eight keypad-style Latin groups and closes with "Other". The language helper puts "Other" before "Zh_Cn". The line-setting helper starts with "LineNotUsed" and goes through "Line4". The connection-mode helper offers UDP and then TCP. The language and line helpers set DisplayMember and ValueMember to the literal names "DisplayMember" and "ValueMember".

The need comes from how the item type is named elsewhere. The custom-pattern code in the user editor creates `v2.Library.Combo.CComboBoxListItem`. Inside `Wizard.abbr.editor`, the partial name `Library.Combo` probably resolves to a different namespace, or to none at all. Either way, this editor's combos would be filled with a type the rest of the wizard does not use. Code that reads `SelectedItem` and casts it, or that compares items across editors, would then depend on which editor built the list. I want every helper here to name the same type the new code names.

There are two ways to do this. I could add a namespace alias or an Imports at the top of the file and leave the call sites alone. Or I could write the `v2.` prefix at each construction site. I prefer the explicit prefix because the new user-editor code already does it, so a reader sees the same spelling in both editors. An Imports would also keep the bare `Library.Combo` spelling, which is the ambiguous form I am trying to get rid of. The edit is mechanical: every `New Library.Combo.CComboBoxListItem(` becomes `New v2.Library.Combo.CComboBoxListItem(`, and the arguments stay exactly as they are.

The values and resource keys must not move. That includes the existing `SearchKey_Prqs` key on the "Pqrs" item and `Language_Chinise` on "Zh_Cn". Callers select items by value, and the comment already warns that positions differ by market. So the order and the market condition stay unchanged, and the list still ends with "Other". The binding member strings "DisplayMember" and "ValueMember" also stay. I still need to check that the v2 item exposes properties with exactly those names; otherwise binding silently shows the object's ToString. The same check applies to the search-key combo's binding, which the comment ties to those property names.

Beyond this file, I need to look for code that pulls items back out of these combos. That means casts to `Library.Combo.CComboBoxListItem` in the abbr editor's forms, and any `DirectCast` or `TypeOf` checks on `SelectedItem`. Those have to name the v2 type too, or they will fail at runtime once the lists hold v2 items. Other editors that still build items with the bare partial name should probably get the same treatment, but I will confirm each one separately.

A test should bind each helper to a fresh ComboBox. It should check the item count for both the Japan and non-Japan markets: the kana groups appear only for Japan, and the Latin groups and "Other" follow in both. It should check that every item is a `v2.Library.Combo.CComboBoxListItem`. It should check that `SelectedValue` after binding is "Other" for language, "LineNotUsed" for line setting and "UDP" for connection mode. Finally, setting `SelectedValue` to a value such as "Wxyz" should select the right item in both markets.